When the unit list opens in a union mode (picking the union base or the materials), it needs the union table to show each unit's union limit. Today only the user and their units with icons load, so the table can be missing. For example, it is absent when nothing has read it yet, as at the start when the footer's union button is the way in.

Right now UnitListPretask optionally deletes the stored UnitListModel, then requests the unit list through GetData with OnReceiveUnitList as the callback. Nothing in it fetches the union master. If no earlier page has loaded UnitUnionMstModel, the union-mode list has no table to read each unit's union limit from. I plan to add a second GetData, for UnitGetUnitUnionMstRequest into UnitUnionMstModel, with no callback, because the model only needs to be stored. It runs only when UnitListProperties.NeedUnionMst is set, so the plain unit list does not pay for a fetch it never uses. Using GetData rather than a server-forced fetch probably reuses a table that is already cached.

I also need to update the class summary. A test should delete UnitUnionMstModel, open the list from the footer's union button, and check that the list loads with every unit. That pins down the cold-start case.